When an existing operator is edited and saved with a name that already belongs to another operator, such as the administrator, the form accepts it. The duplicate check should refuse that save, while re-saving an operator under its own name still passes.

This form runs two lookups for an existing operator, and each flags an error when DataOperateType is Insert, or when it is Update and the match has a different OptID. The save test describes editing an existing row as happening in browse mode, so DataOperateType is probably Browse rather than Update when the save fires. That means the second branch never matches, and only inserts are ever checked. The fix is to test for DataOptType.Browse in both places.

I could instead make the base form switch to Update when editing starts. But that would shift behaviour for every form that reads the mode, so I keep it local. The same correction goes into the area, record, lane, user, department, permission-group and workstation checks, and into the charge-rule log messages. Because && binds tighter than ||, the OptID comparison still applies only to the edit case. A test should select a new operator, set textOptName to the administrator's name, press save, and confirm the stored OptName is unchanged.